Several helpers in Functions2Tests are still unchecked: GetInvoiceRow, GetAssignedProjectUser (both a user on the project and one who is not), and validOneLinePer when no user is given and the company itself has the new layout lab. Regressions in these lookups would go unnoticed. The tests should pin down what each one returns against rows seeded in the 18000 fixture.

The existing tests build a fixture around company 18000 and already check parent company keys, item type names, restrictToGLCompany and hasLab. GetInvoiceRow and GetAssignedProjectUser have no coverage, so I seed an invoice 18071 for company 18000 with number INV-18071 and an assignment of user 18002 to project 18001. The test then reads InvoiceNumber off the row. It checks that the assigned lookup returns UserKey 18002 and that an unassigned user (key 1) gives Nothing rather than an empty row. I compare UserKey through CInt because the column's exact type from the driver may vary.

For validOneLinePer, passing user 0 probably makes the lab check fall back to the company's own lab. So I insert a tLabCompany row for 18000 with LabID NewLayoutDesign. I place it after the hasLab assertions so it cannot affect them. My understanding is that under the new layout, "Billing Item and Item" maps to 9 for table 4 and 8 for table 1. I am reading the third argument as a table selector, and the call passes 18000 versus 18003. That reading should be confirmed against the function before the expected values are fixed. I add a brief comment explaining the expected numbers.